The SHB card integration has its relay-station URL, SHB card API URL, partner code and checksum key hardcoded in the DoFetch class. Every deployment or change of hospital or partner therefore needs a rebuild. These values should come from the hospital's existing payment configuration instead.

Today the DoFetch constructor assigns urlShb, PartnerCode and urlBv from literal strings, and BANK_KEY is a public static string field set to a fixed value. Changing any of them for a site means editing code. The project already has an options object reachable as HisObj.OptionViettinPayTheKB. It holds OptionUseNet and OptionUseLeasedline, so the natural place is a nested SHB options class on that object. That keeps all the card-payment settings together rather than adding a separate config source. I'll give the class UrlBV, UrlShb, PartnerCode and BANK_KEY, with defaults equal to the current literals, so existing behaviour is unchanged when nothing is configured.

The options property is initialised with new OptionSHB(). This avoids a null dereference when the section is missing from configuration. BANK_KEY becomes an expression-bodied property so each read sees the current value. The DoFetch constructor instead reads the options once, at construction. That matters because fDoFetch is a cached static instance, so later config changes won't reach it. A test should confirm that the defaults match the old values and that overridden options flow into DoFetch and BANK_KEY.